The console driver that plays the game from standard input can press remote keys and let game time pass, but it cannot put text into a text field. Screens that need typed input, such as a nickname box, therefore cannot be driven or tested. A line "type T" should type T into the focused field.

Today the loop in Program splits each input line into words. It treats "wait S" with a float S as Player.Run(seconds), and a single KeyCode name or number as Player.Press(key). Anything else that is non-empty falls into the last branch, which is probably an error report. Nothing lets a script enter text, so any screen that needs a typed value cannot be reached. I'll add a branch for lines whose first word is "type" and that have at least one more word. It passes everything after the five characters "type " to a Player.Type method, which I still have to write so it fills the focused text field.

I take the text with line.Substring(5) rather than rejoining the split words, so the spacing inside T is kept. The branch sits before the key check, so "type T" is never tried as a key name. The header comment should list the new command. A test should type a string with inner spaces and confirm the field holds it exactly.